Across the carrier export views (DPD, UPS, DeltaKurier, FedEx, GEIS, InPost, Paczkomaty), the shipment history is downcast to HistoriaPp before a list is recorded or the country dictionary is looked up. Any other Historia implementation fails with an InvalidCastException. These exports should work with whatever history implementation is passed in.

In this DPD view, two steps hard-cast historia to HistoriaPp. The first passes it to IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania after a successful preparation. The second calls DodajList, which yields the ID that keys the saved messages. Comments in some of the other views say it directly: any Historia that is not a HistoriaPp throws InvalidCastException. The cast ties the views to one concrete class, although the only things they need are DodajList, WartosciSlownikowe (in GEIS) and the factory call. I want to call these through the abstraction and drop the cast, not add type checks or special-case other implementations in each view. That means the Historia abstraction probably has to expose DodajList and WartosciSlownikowe, and the factory has to accept it. I still need to confirm this in the other files.

Once the casts are gone, the comments about HistoriaPp being required are wrong, so they go too. The comment about the record being attached only after a successful submit stays. Every carrier view has the same cast, so I fix them all together. The ordering stays as it is: DodajList sets the ID before ZapiszKomunikaty runs. A test should export through a non-HistoriaPp Historia and check two things: no exception is thrown, and the list ID and the nadanie record are set.